On the BPEU2510 device, asking for the output voltage gives back the input voltage. `ReadVout` returns the device's read-back Vin value, so anything that shows or logs Vout shows the wrong number. It should return the output voltage from the read-back data. A unit test should hold it to that, so the two values cannot get swapped again without the tests catching it.

`ReadVout` in `Device_BPEU2510` sleeps for 200 ms and then returns `DevReadBackData.uiVin`. That is a copy-paste slip: the read-back `BindingData` has a separate `uiVout` field, and this is the field the method means to return. The fix is to return `uiVout` and nothing else. The blocking `Thread.Sleep(200)` has its own drawback, since no replies are processed on the dispatcher thread during the wait. I'm leaving that alone, because changing it is a different question from which field comes back.

Testing is awkward. The test file's header notes that `Device_BPEU2510` sets up DispatcherTimers in its init, so it can't be constructed without the WPF runtime. `ReadVout` itself only sleeps and reads `DevReadBackData`. So I can create the device with `RuntimeHelpers.GetUninitializedObject`, which skips the constructor, assign `DevReadBackData`, and call the method. I'll update the header comment to say this.

The test must give Vin and Vout different values, for example "230" and "48", so that returning the wrong one fails. It costs 200 ms because of the sleep, which is acceptable.